Validation rules throw a null reference exception when they are handed a query whose Results is null. They should report the value as not found instead. Contextualization also breaks on a poco whose SysTags is null. It should treat that poco as untagged and keep going. Content with missing query results or missing tags is valid input and should not crash the engine.

Each rule in ValidationRules handles an IQuery value the same way. It reads Results into a list, loops over it, and returns the first failing code. The six rules are TextMaxLength, TextMinLength, TextMatchesRegex, ListMinCount, ListMaxCount and AssetHasRole. None of them checks the list for null, so the foreach throws. I'll add a null check right after reading Results in each rule and return ISSUE_NOT_FOUND. That is the code the rules already use for a missing value, and a null list is not the same as an empty one. Adding a "no results" path to one shared helper would also work, but the rules each repeat the pattern inline, so a matching guard in each stays consistent. I'll also note the behaviour in the class summary.

The contextualization code in the queries namespace loops over poco.SysTags[j] using Count. I'll fold a null check into the loop condition. That way a null-tag poco runs zero iterations and is judged as having neither the current engine tag nor other engine tags, and the rest of the logic is untouched.

For the tests, I'll add a TextAsset with null SysTags to the existing versions list, so contextualization runs over it without throwing. I'll also add a small IQuery stub whose Results is null and assert that all six rules return ISSUE_NOT_FOUND for it.